The routine that builds the NV icon task file from a list of image names is harder to follow than it needs to be. Its whole body sits one level deeper inside a try/finally block, and after each conversion it reads the preview image out of the picture box and then assigns that same image straight back, which does nothing. I want the routine flattened and the no-op removed so the header, index and data writes read plainly. The task file it produces must stay byte-for-byte the same for any given list.

The routine deletes the old task file and opens a FileStream with a BinaryWriter. It writes a 28-byte header at offset 0: LeadCode, IconLim, IconLen, IconCnt, Format, Version, IndexAddr and DataAddr. It then writes FileAddr at 0x100. Next it reads the list line by line. It cuts off anything after "//" or ";", trims the result, skips empty names, and resolves each name against the list's own folder. Each image is converted in impact or raster format depending on NvIconStruct.Format. After the loop it patches IconLim and IconLen at offset 4 with the real count and closes the list reader, the input stream and the task file. All of this currently sits inside a try whose finally does the three Close calls.

There are two complaints. The first is nesting: every line of the loop carries an extra indent level that says nothing about the file layout. The second is that after each conversion the code takes pictureBox1.Image into MyImage and then writes MyImage back into pictureBox1.Image. That assignment does nothing. Only MyImage's Size is needed, to get xDot and yDot. I drop the assignment and keep the read.

I flatten the body by removing the try/finally and moving the three Close calls to the end of the method, after the offset-4 patch and before the timing and status updates. This has a real cost that I should not hide. If a conversion throws, for example because a listed file is missing or is not a readable image, the list reader and the task file are no longer closed on that path. The task file would then stay locked with a half-written header. The other structure the code suggests is `using` blocks around the streams. They would flatten the code just as well and keep cleanup on failure. I should weigh that before settling, or at least record the lost cleanup as a follow-up rather than treat it as acceptable.

The order of writes must not change, because the output format depends on it. Each index entry is three Int32 values, 12 bytes: width, height, and the current DataAddr. WD5XXX stores the height in dots and other modes store it in 8-dot strips, with yByte rounded up when yDot is not a multiple of 8. IndexAddr advances by 12 per entry. DataAddr advances by the length of each icon block. IconCnt increments before the dot-file helper is called, so that helper still receives the 1-based icon number. The final patch still writes IconLim and IconLen equal to IconCnt at offset 4.

The edge cases do not move. A list made only of comments and blank lines still produces a header with a count of zero. The comment says more than 341 entries would run from the 0x1000 index area into data at 0x2000, and nothing checks for that either before or after this change. Application.DoEvents stays in the loop, so the UI still repaints between icons. No other code needs changes, since the method's inputs, its outputs and the fields it updates on NvIconStruct stay the same.

A test should build a task file from a fixed list before and after the change and compare the bytes. The list should include a comment line, a trailing "//" comment, a ";" comment and a blank line. It should also have images whose heights are and are not multiples of 8, run in both WD5XXX and another mode, and use both Format values. Separately, a list naming a missing file should be checked for whether the task file can be reopened afterwards. That shows plainly what giving up the finally block costs.